In the wisdom-store WCF service, two service methods swallow every exception and return null, so callers cannot tell a failure from an empty result. Also, initialization crashes when the "OwnScmCodes" config entry is missing. Failures should surface to callers, and missing config should not crash startup.

Right now, initialization fills OwnScmCodes from GetCommonConfigDetail("OwnScmCodes") with a null-conditional Select, so a missing entry leaves it null. The next statement then calls OwnScmCodes.Select directly and throws a NullReferenceException. Applying the same null-conditional there means OwnScmCodeStrs also ends up null when the config is absent, which matches how the line above already behaves. Anything that reads OwnScmCodeStrs probably needs a look to confirm it handles null.

The two catch blocks hide every exception and return null. Callers get null and can't tell it apart from a genuine empty result, and the error is lost. I considered logging inside the catch, but that still returns a misleading value. A bare throw hands the original exception back to the caller with its stack trace intact. I'm keeping the catch shell and the unused ex variable for now. Tests should confirm that a faulting dependency now propagates from both methods, and that missing config no longer crashes initialization.